StandardErrorMessage still tries to pop up a MessageBox in some contexts where nobody can see or dismiss it, for example when the code runs without a UI message loop, as a service does. An invisible, modal box there can stall processing. Errors should only be shown to a user when an interactive WinForms UI is actually running, and otherwise just logged.

Right now StandardErrorMessage logs the exception through SeriLogLogging.WriteLineException and then shows a MessageBox whenever testMode is false and Environment.UserInteractive is true. UserInteractive only says whether the process has an interactive window station. That is a weak proxy for "a user is looking at our UI". For example, a service configured to interact with the desktop probably still reports true, and so might console or background hosts. In those hosts MessageBox.Show blocks a thread with a dialog nobody answers.

I'll gate on Application.MessageLoop instead, which is true only when the calling thread runs a WinForms message loop. That ties the dialog to an actual UI. One edge case is errors raised on a worker thread, or before Application.Run starts, in the GUI app. Those will now only be logged, which is acceptable but worth checking at call sites. I'll update the summary comment to match. A test should pin down that with no message loop, the method logs and returns without showing anything.